Two display bugs show up on cards with frame replacements. The tiny card banner comes out gold for ordinary cards, while genuinely ancient cards and cards flagged to look ancient lose the gold. Normal-mode cards also show ancient-only layers, such as the ancient text background, whenever a texture is configured for them. Gold should mean ancient, and a layer's visibility should follow the card's mode unless a visibility flag says otherwise.

The Postfix on the banner colour returns early when the rarity is Ancient or when the stack test says not to spoof. Otherwise it goes on, probably to set __result to gold. So the check is inverted: every non-Ancient rarity gets gold and Ancient is skipped. The postfix never looks at the frame registry, and it doesn't need to. A flagged card already reaches it as Ancient through the Rarity postfix, and so does a card that really is Ancient. Flipping the test to `rarity != CardRarity.Ancient` is enough. I'll rewrite the comment to say why the argument alone is trustworthy. Tests should check that a real ancient card's tiny banner is gold, that an ancient UI card's is gold too, and that a plain card gets the normal Common colour.

The second bug is in ApplyLayer. It sets `Visible = true` whenever a texture loads, which undoes the hiding that ApplyAncientModeState just did. In normal mode that makes AncientTextBg or AncientBanner appear just because a path was configured. I'll drop the forced visibility so ApplyLayer only swaps texture and material, and fix both doc comments to match. Explicit visibility still works, because ApplyFrameLayerVisibilityState runs afterwards and overrides the mode step. A blank path or failed load still leaves the layer untouched. A normal-mode test with a banner texture should show Frame and Banner but none of the ancient layers, and should show that portraitBorderVisible false still hides the portrait border.